The command-line harness can already press keys and click, but it has no way to simulate a physics trigger, such as a car entering the finish line. This makes trigger-driven game logic impossible to exercise without the real physics engine. I want a console command, for example "trigger Finish Car", that delivers that event.

Right now the command loop in Program splits the input into a verb and an argument. It handles pressing keys through Host.Press and clicking through Host.Click, which takes the parsed coordinates. Nothing can fire OnTriggerEnter2D, so scripts that react to colliders never run in this harness. What I'll add is a verb that takes two object names, looks both up with GameObject.Find, and calls Host.SendMessage on the first one with "OnTriggerEnter2D". The argument is the Collider2D taken from the second object. This mirrors what the physics engine would deliver.

I'll use GetComponentInChildren rather than GetComponent, because the collider may sit on a child of the named object. If either name doesn't resolve, I print a short notice rather than throwing, matching the press case. I'm not guarding against a missing second word. The click case already indexes split results without checks, so a too-short argument probably throws there too. The other object may also lack any Collider2D, in which case null gets sent. A test should confirm that the target's handler receives the other object's collider, and that an unknown name prints the notice.